Scene 1's user interface (toolbar, panels, dialogs, score panel, bottom line) should be built in its own class, separate from the scene builder. That class needs to create objects the same way the builder does, inactive until the scene is complete. Today those helpers are private to Scenes.

Scenes has two small helpers. Make creates a GameObject, deactivates it right away and records whether it should be active later; ActivateAll then switches the objects on once the scene is complete, so every field is set before Awake runs. Add<T> is just AddComponent. Both are private, so a separate builder such as the new UiScene, whose Build takes the game camera and the audio objects and returns the object holding MainToolbarController, cannot use them. It would have to copy them, and a copy would need its own list, probably missing the deferred activation that ActivateAll relies on.

So I am making both helpers public and documenting Make's contract: the object stays inactive until the scene is built, and p_active says its final state. I am not adding a second activation path. A test should check that UI objects created through Make are inactive during Build and that their fields are set before Awake runs.